In the backend test support websocket wrapper, after the first reply arrives, each later SendMessage returns immediately with whatever message is stored, often the reply to an earlier message. Each send should wait for and return its own reply, so tests check the response that belongs to their request.

Right now the callbacks on the communication library's threads set the message and error events, and nothing ever resets them. After the first reply, `_webSocketMessage` stays signalled. Each later `SendMessage` calls `WaitForResponse`, which returns at once with the latest stored message. That can be the previous reply, because the new one may not have arrived yet. So the test thread races the library thread, and assertions end up checking stale data.

I'll reset `_webSocketMessage` just before `SendAsync`. If I reset after sending, a fast reply could set the event before the reset and the wait would then time out. I leave the error event alone, so once an error occurs every later wait still returns it straight away. I also rewrite the class summary to describe this. A test should send two different messages in a row and check that each call returns its own matching reply.